Every Health dies on a hard enough collision impulse, with no way to turn that off. Designers want to choose per object whether a hit kills it, so sturdy objects can survive impacts. The ship's hard-hit test should then cover both the breaking and the surviving case.

Right now Health.OnCollisionEnter calls Die() whenever the squared impulse exceeds minimumCollisionImpulseToKill squared. Nothing else gates it. I'll add a breaksOnCollision field and check it first in that condition, leaving the impulse threshold as it is. I could instead have designers set the threshold very high, but that hides the intent in a magic value. A plain boolean says directly whether collisions matter. I still need to check which default the field gets in the inspector and in saved scenes, so that objects relying on collision death today keep it.

The Job31 test should run twice with Host.Reset() and MainScene() each time, setting the flag through Kit.Set on the Ship's Health before sitting. With breaks on, the ship lifts off 5 to 20 above ShipY after the throttle and ignition, which is what the test checks today. With breaks off, NavAltitude should stay within 0.01 of ShipY. The test needs to pin both outcomes.